The main window is hard to use on real data and hard to test. Opening a table's data loads every row at once, so large tables are slow and the view has no paging. A "Tables" tab appears at startup even when nothing is connected, and View > Tables opens an empty tab. Saving a project through the edit dialog still leaves it marked as changed. A newly created project is not opened the way a saved one is. Error reports always pop up modal message boxes, which blocks any automated run of the window.

Today `MainFrame` reports errors through `appManager.ShowErrorDialog`, passes `appManager` as the message service to `FileOpenDialog` and `ProjectSetupDialog`, and `GetService` returns `appManager` whenever something asks for `IMessageService`. Every failure therefore ends in a modal box. That is fine for a person, but a test that drives the window on a SQLite file it created would hang on the first failed connection. I want a single public message-service field on the frame. It defaults to `appManager`, so normal behaviour does not change. Every error path uses it, and a test can put a recording fake in its place.

I am choosing a replaceable field over having each caller look up the service. The frame already has several places that need it, and a test has to swap it once, after construction. `GetService` must check this field first. If it checked it after `this` or `appManager`, components that resolve `IMessageService` through the frame would still get the real boxes. The workbench keeps its own `messageService` member, so a test will probably have to replace that too. I will correct the comment on `GetService` so that the ApplicationManager is named only for the report service.

The constructor calls `OpenTableList()` before any connection exists, and that method checks `AppState.Provider` only before filling the list. The result is an empty Tables tab at startup, and the menu item can open another one. I will remove the startup call and move the provider check to the View menu, in the same form the Relations item already uses. `OpenTableList` can then fill its items every time. The connect path still calls it after a successful connection, so the tab appears when there is something to show.

`SelectData` runs `SELECT *` on the whole table and hands all the rows to `AddDataViewEditor`. It passes the configured paging count but turns paging off. Instead I will run `COUNT(*)`, convert the result with `Convert.ToInt32` because SQLite probably returns a long, and load only the first page through the provider's `GetPagingSql` with the page size and offset 0. I will pass the real total, a title of the form "N rows", and the page count as a ceiling division. `Math.Max(1, ...)` keeps an empty table at one page rather than zero, and paging is switched on. The page size comes from `SqlPagingCount`, which has no default today, so the settings need a default of 100. Otherwise a zero page size would break the page-count division.

For projects, `NewProject` currently only repopulates the tree. I want it to call `OpenProject` on the new project's full path, so a fresh project goes through the same route as one loaded from disk. That probably includes filling the connection list, which the project tree fills as it shows the project. `EditProject` repopulates after the dialog has already saved, and that marks the project as changed. I will set `projectControl.projectOpenShield` around the repopulate so `IsChanged` stays false. I will also flip the condition into an early return for readability.

Tests should build a `MainFrame`, replace the message service with a recorder, and use temporary SQLite files. They should check several things. A failed connection records a message instead of blocking. No Tables tab exists before connecting. Selecting a table shows at most one page and reports the full count. A project edited and saved is not left marked as changed. A project is saved and read back intact. Because Windows Forms and `AppState` are shared, test parallelism has to be off.